The list of table data built at startup has more slots than entries that get filled, so code that walks it probably hits empty entries and fails. Separately, the data-received and USB-device-changed callback types live inside the form class. Other parts of the app should be able to use these callback types without depending on the form.

The form declares `DataReceived` and `USBDeviceChanged` as delegate types nested inside itself. Its `DataReceivedDelegate` and `USBDeviceChangedDelegate` fields use them. Any user control that wants to accept or raise these callbacks has to reach through the form's type to name them. I want them declared once at namespace level, with the same names and the same parameterless void signature. That way the fields here compile unchanged, and the other components can share the type. Because the other files need that shared declaration, the nested declarations here must go, or inside the form they hide the shared types and the fields keep the form's own types. I still need to check every place that refers to them through the form's name.

`TableDatas` is created with 23 slots. The assignments start at index 0, but the list probably stops well short of 23 entries. The trailing slots stay null, and any loop that dereferences each entry would break. I could skip nulls or switch to a growable list. The simplest fix is to size the array to match what gets filled, which I believe is 16; I need to confirm that count. A test should check that every element is non-null and that the array length equals the number of assigned entries.